The test scene's in-app purchase screen is built with an extra "mainObj" holding a second "scrollView" and a "duihuanBtn" exchange button, beside the template's own scroll view. The store screen should carry only its item template and scroll view, so voucher-exchange tests find the right objects.

Right now the scene setup adds UIIap, calls Template to wire "itemStorage" and "scrollView" with UIIapItem as "IapItem", and then calls Under to create "mainObj" with another "scrollView" and a "duihuanBtn". That leaves two objects named "scrollView" under the store, and a lookup by name could hit the wrong one. The exchange button also looks like a leftover entry point for vouchers, which the new tests reach through UI_STATE.Huafei and the UIHuafei screen instead. I'll drop the Under call and fold the setup into one Template(Add<UIIap>(...)) line, the same shape as the UILeadboard line below it.

I still need to check that nothing in UIIap or the other tests reads mainObj or duihuanBtn; if something does, it probably needs a different anchor. The voucher tests should pin down listing, sending, the lower voucher count and the history that survives a restart. Building the store should still give one IapItem template.